In the LocalizedStrings constructor, the local variable holding the fallback DefaultLocalizedStrings instance is named defStructs. Nothing in it is a struct, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The constructor takes an optional dictionary of localized strings. For each public property of its own type, it uses the dictionary value if the key is present. Otherwise it copies the matching property from a DefaultLocalizedStrings instance, typed as ILocalizedStrings. That instance sits in a local called defStructs. The name suggests value types or some struct collection, but it is just the default set of strings. Anyone reading the fallback branch has to stop and work out what "structs" means.

I'll rename the local to defaultStrings in its declaration and at both uses in the reflection call, where it supplies the GetType() receiver and the GetValue target. The local is only used inside this constructor, so nothing else needs to change. The logic and the missing-key fallback stay the same. Existing tests of default and overridden values should keep passing as they are.